The export command in the COBie extension is hard to read. Calls and type names are written out with full namespaces: process lookups, path handling, Revit parameters, elements and rooms. Some loop and local variable names also mislead. The creation timestamp sits in a variable called "creator", and each zone in the Zone sheet loop is just "c". I'd like this code cleaned up so reviewers can follow it. The export must behave exactly as before: same template choice, same cells written, same values in the extension columns.

The command code mixes styles. In some places it spells out System.Diagnostics.Process, System.IO.Path, Autodesk.Revit.DB.Parameter, Autodesk.Revit.DB.Element and Autodesk.Revit.DB.Architecture.Room. Elsewhere the same file uses Element, BuiltInParameter, StorageType and TaskDialog unqualified. This is noise rather than a bug, but it makes the owner-window setup, the template path building, the Room/Space filter and the many parameter helpers harder to scan. I want to use the short names throughout, matching how the rest of the file already reads.

Two names actively mislead. In the Contact sheet block, the DateTime taken from c.CreationTime is stored in a local called creator. That reads like a person, right next to the lines that write Creator and CreatorEmail. I'm renaming it creationTime. In the Zone sheet, the loop over zmvm.Zones uses c. That mirrors the contact loop, but here the item is a ZoneData, and the AsUniqueLines branch nests a SpaceData sd inside it. zd makes it clear which object each SetCellValue call reads from. Every use inside both branches of the switch has to move to the new name, including GetDelimitedSpaceString and the ID used for ExtIdentifier.

I'm shortening names instead of adding aliases or leaving them as they are. The file already relies on Autodesk.Revit.DB being imported: Element, BuiltInParameter and StorageType appear bare. For Process, Path and Room, the short forms only compile if System.Diagnostics, System.IO and Autodesk.Revit.DB.Architecture are imported. I still need to check the using block and add whichever are missing. I'm leaving Autodesk.Revit.DB.Mechanical.Space fully qualified. I'm not sure that namespace is imported, and shortening it isn't needed for readability here.

The real risk is name resolution. Parameter and Path are common type names, and another imported namespace could contain a type with the same name. If that happens, the short name becomes ambiguous or, worse, binds to a different type. Before relying on the short forms I need to check the project's imports for a second Path or Parameter. One place matters more than a compile error: the Attribute sheet writes typeof(Parameter).ToString() into ExtObject. That string has to stay exactly the Revit parameter type's full name, or exported files change silently. Room has the same concern in the filter that skips areas. It must still be the Revit Architecture room, or rooms would stop exporting.

Comments near the template path code describe it as starting out as the add-in folder, with a file name joined on. The companion command file is renaming its matching variable to templatePath. I'll leave templateFile as it is here, because its comment already explains that it starts as a folder. The cancel paths, the USTemplate setting branch and the Process.Start call that opens the exported file keep the same logic. Only their spelling changes.

To check this, the build has to succeed with no ambiguity errors. After that, an export of a sample model should produce the same workbook as before the cleanup. I'd pin down these points: the ExtObject column on the Attribute sheet still reads as the Revit parameter type, the Zone sheet rows match in both list modes, rooms and spaces are still the only spatial elements on the Space sheet, and CreatedOn in the Contact sheet is formatted with SharedData.DateTimeFormat as before. Both template choices, USA and UK, should still resolve to the files next to the assembly.